Tapping "retry push registration" in settings does not behave as an async operation. The command finishes the moment the work starts, so it does not really track the registration while it runs. Any failure during registration is lost instead of reaching the user. Retrying should run to completion, and errors should be reported the same way as elsewhere in the app.

Right now RetryPushRegistration is built with ReactiveCommand.Create around an async lambda, so its output type is Task. The command only hands back the already-started Task as its result. ReactiveUI treats execution as finished immediately. IsExecuting never reflects the push registration work. An exception thrown inside the lambda ends up in that Task rather than in the command's ThrownExceptions, so nobody observes it. Switching to CreateFromTask makes the command await the lambda, change its type to ReactiveCommand<Unit, Unit>, and send faults through ThrownExceptions. The lambda checks GetPushTokenOrDefault and calls UpdateStatusText. UpdateStatusText now runs as part of the awaited execution.

I'll subscribe ThrownExceptions to HandleException(ex, true), in line with how other failures are surfaced. Without a subscriber, ReactiveUI would rethrow through its default exception handler. Callers or bindings that relied on the Task output type probably need a look. A test should execute the command with a throwing push service and assert that HandleException is invoked. It should also check that IsExecuting stays true until the registration completes.